The titled panel control ignores its square appearance settings. The body under the tab is always painted in the tab's background colour, so SquareBackColor, SquareLineColor and LineWidth have no visible effect, and LineWidth cannot change the frame even in principle. I want the body painted in the square background colour with a visible frame. Changing any of these properties should update the control at once.

Right now the paint routine fills the rounded tab with tabBackBrush, then fills rcPanel with that same tabBackBrush, then draws the title. The comment says this is on purpose, so the tab and panel look like one shape. The result is that squareBackBrush and squareLinePen are never used for painting the body. LineWidth also has a stale-pen problem. The field comment says the pen is rebuilt from lineWidth only in the constructor and in the SquareLineColor setter. The LineWidth setter only stores the value and calls Refresh, so a new width would not show until the colour changed.

My fix is to fill rcPanel with squareBackBrush and then draw its outline with squareLinePen. I inset the width and height by 1 so the right and bottom edges stay inside the rectangle. The tab is still painted first and the title last. In the LineWidth setter I rebuild squareLinePen from squareLineColor and the new width before calling Refresh. I also update the field and paint comments so they match. The sibling control painted with ExtendedGraphics in the other file has the same painting and setter logic and gets the same edits. A test should check that setting LineWidth alone changes the pen width and the drawn frame, and that the panel takes on SquareBackColor and no longer the tab colour.